In the split-scheduling and pending-split code, several local variables have cryptic abbreviated names: `w`, `cid` and `qSrc`. Anyone reading the cross-session drift check or building a `PendingSplit` has to stop and work out what each one holds. I want these locals to have descriptive names that say plainly what they are: the WAV path, its correlation id, and the source app id the monitor reports right now. Behavior must not change at all. The aim is to make this path easier to read and review.

When a pending split is created, the code copies `currentWavPath` into `w`, looks up a correlation id into `cid` via `GetCorrelationIdForWavPath`, and uses both to fill `PendingSplit.WavPath` and `CorrelationId`. Later, the SMTC session-change check fills `qSrc`. If `_smtcMonitor` reports a locked recording session, `qSrc` takes `RecordingLockedSourceAppId`; otherwise it takes `EffectiveSourceAppId`, and it falls back to an empty string when the value is null. That value is compared case-insensitively with `ps.ExpectedSourceAppId`, and when both are non-blank and differ, the split is cancelled with a `CrossSessionDrift` reason string.

The logic is fine, but the names hide what the values mean. I'll rename them to `wavPath`, `correlationId` and `currentSourceAppId`. `currentSourceAppId` fits because this value is the live source, set against the expected one. I'm keeping the local snapshot of `currentWavPath` instead of reading the field inline. The snapshot is probably there so the path and the correlation lookup refer to the same value even if the field changes in the meantime. For the same reason I'm not folding the source lookup into a helper; a pure rename keeps the change small.

The same naming cleanup is happening elsewhere: `opusPath` becomes `audioPath`, and `ncResult` becomes `coverResult`. These are independent locals. Nothing outside these scopes refers to the old names, and the cancellation reason text keeps the same format. Since behavior is identical, no new test is needed. Existing tests for drift cancellation and pending-split fields should still pass, and a clean build confirms the renames are complete.